The public field on PPMng that holds the last gacha time is misspelled as "dtBoforeGachaTime". It should read "dtBeforeGachaTime" so the name is searchable and readable. Every caller across the game and tests has to keep compiling and behaving the same after the rename.

PPMng exposes a public DateTime, dtBoforeGachaTime. getPPELastGachaTime fills it from the "LastGachaTime" PlayerPrefs string, falling back to DateTime.Now when that string is empty, and then returns it. The name is a plain typo for "Before". Because the field is public, the rename reaches past PPMng. GameMng uses it to compute the elapsed span in the gauge recovery logic, advances it by ts by passing the sum to saveGachaTime, and writes it back through setPPELastGachaTime. GameTests shifts it back by 11 minutes to simulate time passing. All of these references have to change together, and I should search the rest of the project for any others.

I'm doing a straight rename rather than adding a property alias for the old name. Nothing outside the codebase binds to this field, and an alias would keep the typo alive. The persisted key "LastGachaTime" stays as it is, so saved player data is unaffected. No behaviour changes. The existing gacha gauge test, which expects GachaGagePoint to reach 5, should pass unchanged. That is all the verification the rename needs.